The rain spawner keeps its state in two fields named only `a` and `b`. `a` decides which point item falls next, and `b` counts the Ame drops since the last point. Anyone reading or tuning the spawn rhythm has to trace the update loop to learn what each letter means, and the comments explaining the pattern refer to those letters too. Please give these counters descriptive names, in this spawner and in the similar Rain2_Ame one, without changing what falls or in what order.

On each timer tick, once `timer` passes `waitingTime`, `Update` picks a random `PosX`. If `b` equals 5, it spawns a point item chosen by `a`: Point1, Point2 or Point3 when `a` is 1, 2 or 3. It then advances `a`, where setting it to 0 on the third case plus the later `+= 1` wraps it back to 1, and resets `b` to 0. Otherwise it spawns an Ame and increments `b`. So five Ame fall, then one point, and the points rotate. Nothing is broken. The problem is only that the single-letter names hide what the counters are for, so I'll rename `a` to `nextPoint` and `b` to `ameCount`.

I'm renaming and leaving the structure alone. The `if` chain over `nextPoint` could become an array of point prefabs indexed with a modulo, and that would remove the awkward reset to 0 before the increment. But that changes control flow in a change that should be purely about readability, so I'll leave it for another time. The comments that mention `a` and `b`, including the one about the reset before the `+= 1`, have to be updated to the new names or they become misleading. The Japanese trailing comment on `ameCount` stays as it is. Rain2_Ame has the same two fields and the same logic with Point4–Point6, so I'll rename it identically to keep the two spawners parallel.

Both fields have no access modifier, so they are private. The rename therefore shouldn't touch serialized inspector data or other scripts, though a quick search for outside references is still worth doing. A test should pin the spawn sequence over at least 18 ticks: five Ame, then Point1, five Ame, Point2, five Ame, Point3, and then the cycle restarts at Point1.